In an official competition, when the "Empezar" start message arrives while the Next button is showing and the numbers disciplines are already done, the simulator correctly moves on to the color-shapes test. But the numbers test that was just replaced keeps handling the same message, as if it were still on screen, and can start its own waiting logic in the background. Once it has been swapped out, it should stay completely idle.

In client_ReceiveCompleted, when siguienteBtn is visible the handler calls Siguiente() and then goes on with the rest of the message handling: the "&Training" text comparison and the later steps, which probably include enabling tmrEsperaRecibido. Siguiente can decide that the next discipline is not numeric and put GeoMem or MatrixMem in place of this control. Once that happens the Numérico instance is detached from the form, but the handler still runs as if it owned the screen, so an orphaned control can end up with a live timer. The simplest signal that the swap happened is that Parent is now null. So right after Siguiente() I return when Parent == null. I prefer this over changing Siguiente to report what it did, because it covers both GeoMem and MatrixMem without touching their code. When Siguiente stays within numbers, Parent is still set and the handler continues exactly as it does now.

The test should build a Speed_Memory_Simulator in OfficialCompetition mode and fill Resultados with five attempts each of "Decimal 1 second" and "Decimal 4 seconds", so that Siguiente moves to GeoMem. It should make siguienteBtn visible through reflection and invoke client_ReceiveCompleted with an AsyncCompletedEventArgs whose state is "Empezar". It should then assert that the form holds a single GeoMem control and that the old control's tmrEsperaRecibido is not enabled.